The test harness's boot always starts the program in the first scene (build index 0). The prototype tools live in their own scenes, which the start loads when the command line gives their build index. Tests need to boot straight into such a scene so the battle and trade prototypes can be tested.

Right now Game.Boot resets the player loop and clears the static popup stack. It sets up the server (a new one unless sameServer is set), runs the optional prepare callback, registers the scenes, and then calls PlayerLoop.Boot(0), so the build index is hard-coded. The prototype scenes are registered under their own indices, 2 for battle and 3 for trade. They are only reached when the start is given that index, so a test has no way to get there. The fix is to give Boot an optional scene parameter that defaults to 0 and is passed on to PlayerLoop.Boot. Existing callers keep starting in scene 0.

I am adding it as a trailing optional argument rather than a separate entry point. That way the device and server choices combine with it, and tests can write Game.Boot(scene: 2). The scene registrations for 2 and 3 go into Scenes.Register through the prototypes partial. The new tests should pin down that booting with 2 shows the battle prototype's saved team power and rank. They should also show that booting with 3 reaches the trade prototype without asking the server anything.